The user-registration view model is hard to read because its local variables have unclear names. In the OTP generator the bounds are called num and num1. The email payload is built from a throwaway s. In RegisterUser the new record is named users while the fetched list is users1. I want these locals renamed so each name says what it holds, in line with the same cleanup in other view models. OTP generation, the email sent and whether the user is inserted or updated must all stay exactly as they are.

GenerateOTP passes num = 1000 and num1 = 9999 to RandomNumberGenerator.GetInt32. Neither name says which bound is which, and they hide that the upper bound is exclusive, so 9999 itself is never drawn. I'll call them minValue and maxValueExclusive so that is obvious to the next reader. I'll keep the values as they are, because this pass changes readability only. Whether the range should reach 9999 is a separate decision. In SendOTPEmail the local s exists only to hold EmailAddress with the dots removed. It is used once, so I'll put the Replace call directly into the emailinfo concatenation. The operands and their order stay the same, so the string passed to consume.SendEmail is unchanged. A null EmailAddress would fail the same way it does now.

RegisterUser is the most confusing part. The single Users object is named users, and the List<Users> from GetAllContactsData is users1, so "users.Count" would read naturally but actually points at the wrong thing. I'll rename the record to user and the list to users. Then every UpdateContact and InsertContact call has to take user, and the null and Count checks have to take users. That is three calls and two checks, and it is easy to miss one. The branching stays the same: update when the list is non-null and non-empty, otherwise insert.

A test should pin down behaviour. GenerateOTP always returns a four-digit string in the range 1000 to 9998. The emailinfo string is unchanged for a dotted address. RegisterUser updates when there is an existing row and inserts when the table is empty.